Handlers for retrieving, renewing, getting and updating customers and customer accounts build an empty record with an explicit string cast whenever a reply has no data. Their comments explain that cast as choosing a constructor. These calls should read plainly, and empty replies should still return a record that carries the HTTP status and headers.

Today each handler wraps `response.Data`. When that yields null, it builds `Wrappers.CustomerAccount` or `Wrappers.Customer` from `(String)null` so that `SetInvocationContext` and `SetHttpStatusCode` have an object to act on. The comment next to the call says the cast exists to select the string constructor. That tells me the wrappers probably had more than one single-argument constructor. A bare `null` would then have been ambiguous, or would have resolved to the wrong one. If the wrappers now probably expose a single constructor that accepts null, the cast is just noise, and the comment describes something that is no longer true.

I drop the cast and reduce the comment to its real point: an empty reply still produces a record. I do the same in every handler that uses this pattern, including the `UpdateCustomer` path, which casts to lowercase `string`. Before I rely on that, I still need to check that no second reference-type overload remains. If one does, `new X(null)` would not compile or would bind to an unexpected constructor. A test should cover a reply with null data. It should check that a non-null record comes back with the response status code and headers set.